UserWebInfo's leaderboard album lookup and global rank lookup pass explicit response types to the REST helpers' Send calls. These calls should rely on the response type the callback already states, so they stay in step with the REST layer and keep building.

Two places in UserWebInfo call a REST helper's Send with an explicit generic argument. RestFindAlbums.Send gets FindAlbumsResponse, and RestRankLeaderboard.Send gets RankLeaderboardResponse. Each callback lambda already declares that same parameter type, so the argument only repeats it. If the helpers' Send is probably being reshaped, or is already non-generic, the explicit argument becomes a compile error rather than just noise. I still need to check both helpers' current signatures to confirm which case applies.

The simplest fix is to drop the type arguments and let the typed lambda parameter carry the information. The other option is to keep restating the type at every call site, which would duplicate the helpers' contract. Nothing about the album or rank handling inside the callbacks changes. I should search for other call sites that still pass explicit type arguments to these Send methods. A test should confirm that both lookups still deliver a correctly typed response to their callbacks.